The minimum disk diameter is hard-coded as 16, or as 15 for the "∞" slot, in several scripts. The radius buttons in scaleDiskButtonAll therefore drift out of step whenever the configured minimum changes. The "∞" label, the toyN index and the diameter request should all follow one configured minimum.

Right now ChangeRadius in scaleDiskButtonAll starts currentRadius at 15. An empty or "∞" label fails Convert.ToInt32, so the value stays at 15. After the branches, a currentRadius equal to 15 turns the current label into "∞", and a currentRadius - 1 equal to 15 does the same for buttonPrev. So 15 acts as a sentinel one below the 16-inch minimum. Elsewhere, apiDisk and scaleDiskButton subtract a literal 16 to get toyN. The comment in SetupTextForCurrent admits that its 16 "has to match scaleDiskAction.minDiskDiameter". Nothing enforces that match.

I'll use a single class-level MinR value in place of the three literal 15s: the fallback and both comparisons. That keeps the parse-failure path and the "∞" checks on the same sentinel. MinR should probably come from scaleDiskAction.minDiskDiameter, so the "∞" slot moves when the minimum moves. Changing one literal at a time would only repeat the drift. In the other scripts, apiDisk's toyN offset, apiDisk's WheelBrandsRequestByDiameter lower bound and scaleDiskButton's offsets switch to minDiskDiameter. The upper bound of 24 stays as it is. The comments that still say 15 or 16 need a look so they stop naming a fixed number. A test should check that the current labels stay the same at a minimum of 16. It should also check that after changing the minimum, "∞" shows exactly at the new sentinel, both for the current label and for the previous button.